The lookup-table code in the player specialty class, and in a few sibling classes, is harder to read than it should be, and it probably adds compiler noise. The static table fields carry a `new` modifier that appears to hide nothing. The objects built for each table entry are named `type`, which sits right next to the type codes they describe. One Description getter allocates a list it never uses and names its string `sTemp`. I want this cleaned up with no change in behaviour, so readers and the compiler output stop pointing at problems that are not there.

The `SpecTypes` and `Levels` properties each fill a shared static `SortedList` on first access. For every entry they create a `BaseObject`, set its "ID" and "Name", and store it wrapped in an `ArrayList`. The backing fields `specTypes` and `levels` are declared `new protected static`. That only makes sense if a base class declares members with those names. I expect the base has none, in which case the modifier just earns a "new keyword not required" warning. I still need to confirm there is no inherited `specTypes`, `levels` or `callCreature`. If one exists, dropping `new` turns a silent hide into a hiding warning, and that would be a real concern.

The local holding each entry is called `type`. Inside a property named `SpecTypes`, looping over a `types` array, that reads as if it were the type code itself, when it is the row object. Renaming it to `obj` makes its role plain. I'm choosing that name over something table-specific so that the same builder pattern reads identically in every class that uses it. That is why the call-creature and collision-type builders get the same rename, and the matching code elsewhere gets `objId` and `linked` in place of `theid` and `is_item`.

In the weapon-class Description getter, `temp` is allocated and never read, so it goes. `sTemp` is initialised to an empty string and then assigned on both branches of the if/else, so the initialiser is dead. I'll declare the string without a value and call it `text`. The definite-assignment rules still hold because both branches assign it. The output still starts with "can use" when "Can use" reads back as 1 and "can't use" otherwise, followed by the weapon class signature in brackets. While I'm at it, the stray double `ToString()` in the id-based Description elsewhere is just redundant, so it can go too.

Nothing here should change behaviour. The keys stay the same: specialty types 0 and 2..7 once entry 1 is dropped, levels -2..2, and the IDs and names are unchanged. A test should build `SpecTypes` and `Levels` and check the key sets and each entry's "ID" and "Name". It should also check the exact Description strings for both values of "Can use". Beyond that, the main check is a clean build with no new hiding warnings.